The test for the AppendLauncherVariables step on the main form checks the written user INI twice: once by parsing it with the project's IniFile class, and once against its exact file lines. The check should rest on the raw file contents alone, without depending on the INI parser's behaviour.

After running the AppendLauncherVariables step, the test loads userIni through ElderScrollsVSkyrimInstallerFix.IniFile. It asserts the section names General, Display and Launcher, and the Display keys "iSize W" and "iSize H". Then it compares File.ReadAllLines(userIni) with an exact expected array. That array already fixes the section order, the key order, the values and the blank separator lines, so the parser-based assertions add nothing. They also tie this form test to the IniFile API: its Load signature with the False argument, Sections, GetSection, Keys and GetName. If that class changes or is dropped elsewhere, the test breaks even though the form's output is unchanged.

I'll delete the IniFile block and keep the line-by-line assertion, because that is the real contract: what ends up on disk. I'd rather not rewrite the parser checks some other way, since they only repeat what the line comparison covers. The registry assertion and the RunStep assertion stay as they are. Whether any other tests still use IniFile needs a separate look.